The option that forces the small-faces tool to recompute its problem areas has a name that reads like an ordinary refresh. When a search criterion changes, the found areas should be rebuilt from scratch. The name should say that, so callers and readers don't mistake it for a cheap update.

Three places in this tool call UpdateProblemAreas with the forceUpdate argument set to true. Two are the handlers that flip areaEnabled and widthEnabled and then call EnableToolOptionsControls. The third is the sample-face pick: it passes the face's area to FixSmallFacesTool via UpdateMaxArea and clears selectingSample. In each case the search criteria have just changed, so the earlier set of problem faces is probably stale and has to be thrown away, not just refreshed. "Update" hides that difference. It also sits badly next to the routine refreshes, which probably call the same method without the flag.

I'm renaming the parameter on UpdateProblemAreas itself to forceRebuild and keeping its behaviour. That is clearer than adding a second method or a comment at each call site. Because these calls use the named-argument form, every caller that names the argument has to switch to the new name or it won't compile. That includes any callers in other files, which I still need to check. A test should confirm that toggling the area or width criterion, or picking a sample face, still recomputes the problem-area list.